The garden tests use bare numbers for item ids: 100 for seeds and 150, 151 and 152 for the three manures. These appear in the stubbed goods-count reply and in the assertions on what the client sends. A reader cannot tell what the numbers mean. If an id is ever renumbered, the tests silently drift from the game. The tests should name these items through the game's own item-type definitions, so they read clearly and stay tied to the real values.

The garden test stubs C2S_Msg_GetGoodsCount_Req with a Gid2Count dictionary keyed by the literals 100, 150, 151 and 152. It then asserts that the request's GidList is exactly { 100 } and that FertilizePlant_Req carries ManureGid 150. These numbers are probably the values of SmallItemType.Seed and Manure1 through Manure3, but nothing in the test says so. The incubator test does the same with hammer ids 200 and 202, and I'm changing it to SmallItemType.Hammer0 and Hammer2 at the same time so both files follow one convention. The fix is to cast the enum members to int wherever a gid appears. I don't want to introduce test-local constants, which would only restate the magic numbers in a second place. Using the enum keeps the test and the client on the same source of truth.

The mapping has to be exact, or the tests change meaning. Seed must correspond to 100, Manure1 to 150, and so on. I need to check the enum's values before relying on them. The Manure3 entry with count 0 must stay in the dictionary. It probably exercises the client's handling of an owned-but-empty manure. What the tests should pin down is unchanged: the client asks for the seed count alone, fertilizes plot 1 with the first manure, and the timer and collect behaviour stay as they are. Only the spelling of the ids changes.